Tests cannot reach the user-management layer operations the way they reach staging, information and import/export. We want to exercise layer renaming against a real test database, to confirm that renaming a layer in a project's service works when the old name's case differs.

The test services fixture registers IUserManagementStaging, IUserManagementInformation and IUserManagementImportExport in the Unity container with ContainerControlledLifetimeManager. It exposes Connection, ImportExport and Staging as resolving properties. IUserManagementLayer has no registration. Because Unity cannot build an unregistered interface, a test cannot get a UserManagementLayer to call RenameLayer on. I will register IUserManagementLayer to UserManagementLayer with the same container-controlled lifetime, so one instance is shared like the other services. I will also add a Layers property next to ImportExport, following the existing pattern rather than building the layer object by hand in each test. UserManagementLayer's constructor dependencies must be resolvable from what the fixture already registers, such as the profile and dialogs. That still needs a look.

The test should create a map for a unique service with a lowercase layer "roads" and attach it to a project. It then renames "Roads" to "Streets" through Layers and commits. It should pin down that the map's only layer index becomes "streets".